The helper methods on ManagerComm (StartManager, ShowGUI, HideGUI) and on the shared GUI base are all virtual, but nothing should redefine them. As virtual they invite subclasses to change core setup and screen handling that every screen relies on. They should be sealed against overriding, with behaviour unchanged.

Right now ManagerComm declares StartManager, ShowGUI and HideGUI as public virtual. StartManager fetches the manager through Comm.GetManager. ShowGUI instantiates the prefab at "GUI/" plus the name and parents it to this transform. HideGUI destroys the current gui and clears the field. These are fixed plumbing, not extension points. Leaving them virtual suggests subclasses may replace them, which could break the one-screen-at-a-time handling of the gui field. I am dropping virtual so they become plain public methods. The bodies do not change. GUIComm's drawing helpers get the same treatment, while its Update and FixedUpdate stay virtual because those really are hooks.

The main risk is a subclass that already overrides any of these methods. Once the base method is non-virtual, that override no longer compiles as an override. Each such subclass needs a look. It should either drop the override or put its extra work in its own method. A stray "new" keyword would hide the base method, which is worse than an override, so I want to avoid that. Callers that use these methods only as ordinary calls need no change. A test should confirm the project still compiles and that showing then hiding a screen still creates and destroys exactly one GUI child.